In the stat panel test, the GameObject that hosts the StatPanel is called `scene`. That name suggests a whole scene rather than one panel object, and it can be confused with the `Scene` helper other tests use. The variable should be renamed to say what it holds, so the test reads clearly. Behaviour stays the same.

The test makes a GameObject named "Panel", deactivates it, and adds a StatPanel. It then wires four UILabels into the private label fields through Host.Set and reactivates the object. After that it checks the label texts "8/10", "3", "0", "0". The local holding that object is called `scene`. That is misleading, because it is a single panel object. It also sits uneasily beside the `Scene.Press` calls used in the card tests. I am renaming it to `panelObject`, which says it is the GameObject behind `panel`, at each place it is used.

This is cleanup only. The object name "Panel", the deactivate-then-activate order that lets the serialized fields be set before the component activates, and all assertions stay unchanged. I am doing similar tidying in CardTests at the same time: `model2` becomes `cardModel`, and a temporary `result` is inlined. No new test is needed. The existing assertions should pass unchanged, and that confirms the rename left behaviour alone.